The codebase still uses the BRINENOR root namespace for both the EldeRia.Pro application core and the shared Tools libraries (Algorithmia, BCLExtensions). Everything should move to the SD root namespace so that types resolve consistently across the solution and line up with the libraries' current naming.

Right now this file, which holds TypeShortcutBindingList (a commandified list of user-defined TypeShortcut instances), declares its namespace as BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel. It imports EntityModel.Validation, ProjectClasses, Core, and Algorithmia's GeneralDataStructures and UtilityClasses, all under BRINENOR. The root needs to become SD. This can't be done one file at a time. The TypeShortcut class, the validator helpers, the TypedLists classes and the Extensibility code all reference each other. If only some of them move, namespace lookups break.

So I am renaming the root prefix across the board and keeping each sub-namespace path exactly as it is. I'm not adding alias usings to bridge the two names. A bridge would leave two names for the same types. Other files, and the project's assembly/default namespace settings, probably need the same rename, and I still need to check for leftover BRINENOR strings in XML or reflection lookups. The key check is that the whole solution compiles and that type resolution by name still works.